The AMap location client keeps locating after the page that started it is closed. The binding for the client gives no way to call the SDK's onDestroy from C#, so the app cannot release the client when its activity goes away. We want the client shut down when the page closes, so no location updates go on in the background.

The AMapLocationClient binding already exposes methods like setLocationListener, each in the usual generated form: a cached delegate, a GetXHandler that creates it with JNINativeWrapper, an n_X callback that looks up the managed instance with GetObject, and a Register-attributed virtual method that invokes through _members.InstanceMethods. There is no entry for the Java onDestroy()V method, so the location helper has nothing to call when the activity is torn down. I add OnDestroy in exactly that same shape rather than reaching for raw JNIEnv calls, so it stays consistent with the rest of the binding and can be overridden from managed subclasses through the registered connector.

With that in place, the location helper gets a destroy method that calls client?.OnDestroy(). The main activity's OnDestroy calls myLocation?.destroy() before base.OnDestroy(). The null-conditional calls cover a client or helper that was never created. A test should check that closing the activity reaches the client's onDestroy, and that once it has, no further location callbacks reach the page.